Ships lose speed when they are well under the speed limit: at 4 units a frame still bleeds 1%. Once a round ends, the destroyed score rows also keep reacting to game-state changes. The speed limit should only apply above the limit, and cleared rows should stop following the game state.

In Ship, the speed-limit check compares `linearVelocity.sqrMagnitude` against `maxVelocity`, which mixes a squared speed with a plain speed. So the 1%-per-frame bleed starts far below the real limit. The brake test already reflects this: with zero braking, a ship at 4 comes out at 3.96. I'll compare `magnitude` instead. That costs a square root. The other option is to compare against `maxVelocity * maxVelocity`, which works equally well, but `magnitude` reads plainly. The test should check that 4 survives a step unchanged and that 12 bleeds to 11.88. That pins both sides of the limit without stating the limit's exact value.

In PlayerScore, `Start` subscribes an anonymous lambda to `OnStateChanged` and never removes it. A row destroyed at round end still runs `UpdatePlayerScore` whenever the state changes, and that probably touches destroyed UI. I'll subscribe the method directly so that `OnDestroy` can unsubscribe it. I'll guard against `_gameState` being null in case `Start` never ran. The round-end test should add a planet before the start and remove it after the rows are cleared, so a stale handler would surface.